The public static flag on GSConfig that records a successful Google Play Games sign-in is named isSignG, which is cryptic. Other scripts and tests read it, so it should get a self-explanatory name that says what it tracks, with no change in behaviour.

GSConfig exposes a public static bool, isSignG, that authenticationSucceededEvent sets to true. The class never resets it to false, and the doc comment on that handler says so. Other code reads and resets it. MenuTests asserts on it after tapping LeaderBT. The test Host clears it in its chained reset together with other static flags. The name alone doesn't tell a reader what it means, so I'm renaming it to isSignedIn. I'm keeping it a plain public static field instead of wrapping it in a property, because callers assign to it directly and a rename is the smallest change that fixes readability.

The doc comment has to change too, since it names the field. Every reference elsewhere needs updating in the same change or the build breaks. That means the test Host reset chain and the MenuTests assertion, plus any menu or leaderboard scripts that probably check the flag before showing leaderboards or achievements. A project-wide search should find them. Behaviour stays the same, so the existing leaderboard sign-in test, updated to the new name, is enough to pin this down.